The order-jobs test follows a guest's orders from check-in through delivery, reward, bonus bar and mystery box. It never covers what happens when a reward's XP is enough to level the player up. Today the player finishes the run well short of level 2, so nothing checks the level-up itself: the level change, the coins that level grants, and the level-up popup appearing and closing once the bonus-bar sequence is done. I want the same flow to also cover that level-up (job J30), with the resulting level, XP and coins checked in the save.

Today the test prepares a save with two bread-and-eggs items, lets the tutorial's telegram check the guest in, and runs the order through delivery, refresh, recovery, a second delivery, the reward and the mystery box before pausing and quitting. The player starts with no XP, so the reward leaves m_Xp at 10 and the soft currency at 500 + 25. No level boundary is crossed, and the level-up path never runs.

The cheapest way to reach that path is to keep the run and change where the player starts. With the existing EditSave helper I can set ProgressionModel's m_Xp to 10 before the run. That is 10 XP short of level 2, so the reward's 10 XP crosses the boundary. I prefer this to driving the level through a cheat such as CheatsManager LevelUp, which the production tests use. A cheat would jump straight to the new level and skip the real path where a reward triggers the level-up. Changing the save also leaves every earlier step for J15 to J19 alone.

Next is the popup. A level-up popup probably enters the presentation queue and waits behind the bonus bar's sequence, the mystery box. So after "click MysteryBox" and its wait, I add "click LevelUpPopup(Clone) DismissPopup" and another wait before the pause. The timing matters here. If the popup is not active when the click runs, the host's Find prints "[host] no active object named ...". I should check whether this test already asserts on that line. If it does not, it probably should, the way the new production test does, because that line's absence is the evidence that the popup showed up in time. The comment should say that its absence is the proof.

The assertions change to match. XP becomes 20 in the save, which I take to mean the level-up keeps the accumulated total and does not reset it. That is worth confirming against ProgressionModel rather than assuming. m_CurrentLevel should be 2. Currency becomes 500 + 25 + 100, because level 2's coins are credited at once and not on dismissal. The slot checks (uniqueId 3, not delivered) and the rest of the assertions stay as they are. The level-up should not disturb the next order.

The header comment needs J30 added to the list of jobs, and the test's comment should explain why the save starts at 10 XP. I also want the new assertions to pin down three things: the level advanced, the level's coin grant was applied on top of the order reward, and the popup both appeared and closed without breaking the queued mystery-box sequence.